Many source files across the RMS solution carry `using` directives for namespaces they no longer use. Examples include MemberCard, SalesReport, PrintAction and the Business.LogicDb helpers. This clutter hides each file's real dependencies and couples files to projects they do not need. The stale imports should be removed so that only the needed references remain.

This file imports DALLALIN.RMS.DTO.MemberCard, DTO.SalesReport, BusinessLogicCommon.Action, BusinessLogicCommon.Server, Business.LogicDb and the whole PrintAction family (root, Query, Request, Response). I believe none of the code in the file uses types from them. What it still relies on is DTO, DTO.DataModel, Business.Infrastructure, Infrastructure, Print and the Garlavex framework namespaces, so those stay. The same kind of leftover shows up in many sibling files: service classes carrying DataAccess, Framework.SDK and Utility.Encrypt imports, handover code with twenty-one Models and Services namespaces, and so on. I'm treating it as one sweep across the solution, not a file-by-file fix.

I'm taking out only the using lines and leaving the code alone. The compiler is the check. An extension method or an ambiguous type name can hide a dependency that a plain search misses, so every affected project must still build with no new errors. There is no behaviour to test beyond a clean build. Once the sweep is done, a build with unused-using warnings enabled should report nothing for these files.